Tapping an office row in the grouped "contact another CUP" list does not work properly. The row's model selection flips, but the toggle button in that row does not change, so what the screen shows and what is stored stop matching, and enabling Continue does not follow the tap. A tap on a row should act exactly like pressing that row's button. The sister screen with the same grouped layout needs the same fix.

Right now the ItemTapped handler flips item.Selezionato first. It then loops over the ListView's TemplatedItems to find the cell whose first ToggleButton has a matching CommandParameter, so it can toggle that button. The list is grouped, though, so enumerating TemplatedItems walks the group-level cells, not the item cells inside each group. The lookup probably never reaches the matching button, or the cast chain (ViewCell, two ContentViews, FlexLayout, Children[0]) does not fit those cells. Either way the model is flipped while the button keeps its old state. I will walk every group through Enumerable.Range(0, templatedItems.Count) and GetGroup(g). Then the loop sees the real item cells and the cast chain matches the item template.

With that working, flipping the model by hand in the tap handler would count twice, because toggling the button flips Selezionato through its binding and also fires Cup_Clicked. So I drop the manual flip and let the button be the single path. In Cup_Clicked I set the office that was found to selected directly and stop copying the button's IsChecked. I still need to check that unchecking and the "exactly one checked" count for Continue come out right afterwards. The other screen's handler needs the same two edits. A test should tap rows in different groups and check that the button state, Selezionato and the Continue button's enabled state all agree.